When the panel stops answering partway through a data dump, GetMap's capture calls (Get and GetNoCalib) may hang or report frames they never finished reading. They should give up within reasonable time and return only the number of frames actually read in full. When no device opens at all, both should return 0. Callers use that count to decide which frames to process, so it must be accurate.

GetMap.GetNoCalib(n) and Get(n) are meant to return how many frames were captured. I need to check what they do when the device goes quiet mid-dump. Probably they either keep waiting for the rest of a frame, or count the frame as read even though it is incomplete. Either way the count does not match the data. The fix is to treat an interrupted dump as a failed frame. The read loop should notice that the panel has stopped answering, stop rather than block, and not count that frame. The case where no device opens should also return 0 instead of something else. I am keeping the count as the return value rather than adding an error channel, because callers already rely on it.

The HID test stub needs a way to stop answering after a set number of reads within a dump. The test base class constructor has to clear that setting along with the other HIDSTUB variables, so it does not leak between tests. The test should run GetNoCalib(2) on a background thread and assert that it finishes within 30 seconds, which pins down "no hang". It should assert the result is 0, because every dump is cut off. Then, with HIDSTUB_DEVICES set to none, both Get(2) and GetNoCalib(2) should return 0.